For the overdamped case, the inertia-based creep model always yields the sentinel curve. The code computes an oscillation frequency only when the system is underdamped. For an overdamped configuration it gives up, so users get no usable creep curve. Overdamped settings should produce a real curve too.

Right now the block computes lambda1s and b2 and only proceeds when b2 > lambda1s, taking b1 as the square root of b2 − lambda1s. When that fails, the curve falls back to the sentinel. That is correct for the underdamped regime. For an overdamped system, though, lambda1² exceeds b2 by definition, so the guard always fails. I want the guard to follow IsOverdamped: require lambda1s > b2 when overdamped and keep b2 > lambda1s otherwise. Taking the square root of Math.Abs(b2 − lambda1s) then gives a real magnitude in both regimes. Equality still falls to the sentinel in both branches.

The sibling model computing omega2 from omega1 and omega needs the same treatment, so I'm applying it there too. I still need to check that the code after b1 uses the right functional form for the overdamped regime. It should probably use hyperbolic rather than trigonometric terms, and I'll verify that in the loop. Tests should pin down that an overdamped input now yields a non-sentinel curve, that underdamped results are unchanged, and that a mismatched regime still yields the sentinel.